The cable-drawing update code and several related classes are cluttered with explicit casts that do nothing. A value is cast to the type it already has, or to a base type or interface that it already implements. Examples are casting the layout graph back to its generic base before calling GetNodes, casting the result of CableDrawingUtilities.GetCableUnit to OccCCableUnit, and casting a cable's TopLayer to IUserBendableControlPath. These casts make the code hard to read and hide the real types involved. I would like them gone so the code reads naturally, with no change in behaviour.

In the cable-drawing update path, the code walks several kinds of objects and resolves each one to its cable unit. These include control paths, pins, segments and control-path segments. Every time, it wraps CableDrawingUtilities.GetCableUnit in an explicit (OccCCableUnit) cast before comparing the IDW against removedCuIdws and invalidCuIdws. Earlier in the file, the loop over the overall layout graph casts the CuLayoutGraph to Graph<IIDentifiable, CuLayoutGraphNode, CuLayoutGraphEdge> just to call GetNodes. When a cable unit occurrence turns out to be an OccCCable, its TopLayer is cast to IUserBendableControlPath before being stored back into cableUnitOccurrences.

I read all of these as redundant casts. Taking them out only compiles cleanly if the static types already match. GetCableUnit must be declared to return OccCCableUnit, or a type implicitly convertible to it. GetNodes must be reachable from CuLayoutGraph without going through the base type, with no conflicting hiding member. TopLayer must already be assignable to the element type of cableUnitOccurrences. I still need to confirm each of these signatures. If any cast is really a downcast or picks a different overload, removing it would either fail to compile or, worse, bind to a different GetNodes. So for the graph cast in particular, I want to check that CuLayoutGraph has no `new` GetNodes with a different return type.

The same pattern shows up in related files, and I'll clean them in the same pass so the codebase is consistent. In CuLayoutGraph, ID is reached through ((GraphNode<IIDentifiable>)x).ID everywhere in the edge comparisons. In the segment helper, GetMasterOccsFirst<OccCSegment> is cast back to OccCSegment. Elsewhere, Vector3 subtraction results are cast back to Vector3, and the code upcasts to IOccCablesSubpart or IIDentifiable before calling GetNodes or ID. The `wire as IOccWire` is applied to something that is already an IOccWire, and FlexWorkspace is cast to FlexDesigner. Each of these is safe only if the member is visible on the static type and the type relationships hold; the compiler will tell me for the ones that don't.

The alternative would be to keep the casts and add comments, or to add helper overloads. Neither improves anything, because the casts express nothing the type system doesn't already know. Replacing them with `as` would be wrong: it turns a compile-time guarantee into a possible null. Plain removal keeps semantics identical, because an identity cast or an upcast of a reference type performs no runtime work beyond what implicit conversion does.

There are a few edge cases to watch. One is explicit interface implementations: if ID or GetNodes were implemented explicitly on a concrete class, the interface cast would be required, and removing it would fail to compile rather than misbehave. Another is member hiding, where a derived member would now be chosen over the base one. A third is user-defined conversion operators on Vector3: if the subtraction returned a different type with an explicit conversion, dropping the cast breaks compilation. In every case but member hiding the failure is loud at build time, which is reassuring. The null checks after GetCableUnit stay as they are, since a null result passes through identically with or without a reference cast.

For testing, the behaviour should be byte-for-byte the same. The existing tests around the cable-drawing update cover removing orphaned control points, nodes and segments for removed or invalid cable units, and those should keep passing unchanged. Edge lookup by ID in CuLayoutGraph is worth a quick test too. CreateEdge should throw "Graph node … could not be found" for unknown nodes, and DoesNDictContainEdge should treat reversed From/To as the same edge. Both confirm the ID access still resolves to the same property.